On the next-fourteen-days growing conditions chart, tapping the temperature, rain or wind legend toggle before a chart has loaded, or after a failed load, crashes the app. Those toggles should do nothing until a chart exists, and a test should cover this.

The three toggle handlers in NextFourteenDaysChartViewModel dereference FourteenDaysChart with the null-forgiving operator. The existing comment admits that the chart is null before a successful load and that the toggle then throws. The legend is probably reachable in that state, for example after a load error. The simplest fix is an early return when FourteenDaysChart is null in each handler. That also skips the analytics event, which is right, because nothing was shown or hidden. I considered disabling the commands through a CanExecute predicate instead. That would mean raising CanExecuteChanged whenever the chart is assigned, and a direct Execute call would still throw.

For the test, I'm extending the 180-days flow in OneEightyDaysTests. It resolves a fresh view model through the Prism container inside a DI scope, runs all three toggle commands without loading any chart, and asserts that nothing throws and that FourteenDaysChart stays null.